In Phased Array A+B mode, moving the level knob should also set channel 1's A output calibration. Today that value is taken from the knob's displayed text. That ties the calibration to how the knob formats its label, and it breaks if the label isn't a plain number. The calibration should come from the knob's numeric value, with the bottom of travel still landing at the -96 dB floor.

Right now the handler reads calVolumeKnob.UserValue, a string. It treats "-INF" as -96.0 and passes anything else through Convert.ToDouble. It then sends "ocal" on channel 1 with OutputCalibrationLevelA times ten, cast to int. Going from text to a number depends on the knob's display format and on the current culture's decimal separator. It also makes me special-case the -INF label by hand. The knob already carries DeviceValue in tenths of a dB. So I'll divide that by 10.0 to get OutputCalibrationLevelA, and the ocal command keeps multiplying by ten as it does now.

The edge case is the bottom of travel. I'm relying on DeviceValue there being -960, so that -INF still maps to -96 dB. I should confirm that against the knob's range definition. A test should put the app in Phased Array with A+B selected and set the knob. It should check that OutputCalibrationLevelA and the sent ocal value match. One case should be a fractional dB value and one should be the minimum position, which should give -96.